The Markov-chain sequence calculation works out each step's exit rate in two ways. It reads the factor table the caller supplies. When that table is missing, it rebuilds the rate from its own copy of the failure rates and a separately passed table of dormancy factors α. The caller already folds α into the factor table and the sequence event list, so the second path only duplicates that knowledge and can drift from it. The calculator should take exit rates from the caller's factor table alone.

Right now InitLamdaList copies both a λ table and an α table. For each step k of the sequence, the exit-rate loop reads m_htFactorList when it is non-null. Otherwise it sums adRate[k] plus, for every later event, GetAlpha(event) times that event's λ, with GetAlpha defaulting to 1. The summary comment says both tables are keyed by event names without the '@' or '$' mark, that α is 1 for non-spares, and that the α table may be null. Since the caller already folds α in, the private α table and the fallback branch are a second, independent model of the same quantity. If the two ever disagree, which result you get depends on whether a factor table happened to be set.

I'm dropping m_htAlphaList, GetAlpha and the null branch, so adExit[k] always comes from m_htFactorList[ltEventList[k]]. I'm keeping the htAlphaList parameter on InitLamdaList rather than removing it, so callers don't need to change. The doc comment will say the parameter is no longer used. Removing it outright would be cleaner, but it would ripple into every call site.

The risk is a caller that never sets m_htFactorList. Indexing a null Hashtable would then throw where it used to fall back, so I still need to look at every caller to confirm each one sets the factor table before computing. A key missing from a table that does exist still converts to 0, as it did before. A test should check that the result depends only on the factor table, whatever α table is passed in. It should also check that, given a factor table, the absorption probability is the same as before.